The efuse programming and bin-file code is hard to trust because it misleads the reader. Calls that set the programmer's bus and access type pass variables named as a timeout and a channel. The CRC routine masks with a constant whose name refers to device arrival. A fixed offset is produced by parsing a hex string at runtime. There are also unused usings, an unused field and throwaway objects that are allocated and then overwritten. Please clean this up so the code says what it means, without changing what goes to the device or into the bin file.

Right now the efuse write path calls DllInterface.DLL_GPLB32SetOptType with two locals, byTIMEOUT and bySelectedChannel. The first call passes 1 and 2, and later calls pass 5/5 and 133/5, under comments like "5s timeout" and "Non-485 configuration". The DLL parameters are really a bus selector and an access type. Elsewhere the project already expresses that pair as DllInterface.E_OptBus.eOPTEXTI2C and DllInterface.E_OptMem.eOPTI2C08B, for example in the motor status loop. So the names and comments here describe something the call does not do. I'll rename the locals to byOptType and byAccType and keep the argument order: first the old bySelectedChannel, then the old byTIMEOUT. For the initial call I'll use the enum casts. The other bare values (5, 133) have no enum I can point to with confidence, so they stay numeric for now and lose their misleading comments. Before relying on the enums I still need to confirm that eOPTEXTI2C and eOPTI2C08B are 1 and 2. Otherwise the device configuration silently changes.

The crc16 routine tests each bit with the constant DBT_DEVICEARRIVAL and XORs with a bare 0x1021. Both call sites seed it with a bare 0xFFFF. The algorithm shifts data left and checks the top bit of a 16-bit value, so the mask it needs is 0x8000. The Windows device-notification constant probably carries that value, but the name has nothing to do with CRC. I'll write the mask as 0x8000 and give the polynomial and the seed named constants, POLY16 and CRC_SEED. That way both the write path and DoOpenOperation visibly share one seed. I'll check that the constant holds 0x8000, so the computed CRC is bit-for-bit the same as today.

byStartMemP is set to the result of stripping "0x" from a literal "0x85" with a regex and parsing it as hex. That happens in two places. That is just 0x85, so I'll assign the literal. The value and the I2C address computed from offsets 0x85 and 0x86 do not change.

The rest is dead weight. The FileScriptParser field d is never read, and several usings are unused: Xml serialization, Ink, Timers, the WinForms alias, System.Runtime. ProgressBar and TextBlock instances are created and then immediately replaced by the item fetched from statusBar1. The TextBlock even gets its Text set before being thrown away. CreateDebugOrDwnFile stores and returns the result of InitParamBeforeDebug in a roundabout way. WriteEfuse2Bin copies strFilePath into sPath and casts pbyDataBuf to byte[] into a temp before reading. Both are pure aliases, so reading straight into pbyDataBuf fills the same array. DoOpenOperation copies its parameter too, so I'll just name the parameter sPath. In the write path, bWriteFlag is initialised with a redundant (bool) cast, which I'll drop. Sibling files pass the SetOptType arguments under other misleading names, and repeat the same progress-bar pattern. They need the same treatment so the naming stays consistent across the project.

One edge case to keep in mind: the read branch of WriteEfuse2Bin only reads when fs.Length equals DllInterface.MAX_EFUSE_NUM. That condition stays as it is. Only the buffer alias goes away, so a short or long file still takes the else branch.

A test should pin down behaviour rather than names. crc16 over a fixed 84-byte buffer with the 0xFFFF seed should give the same value as before. Writing an efuse bit array through WriteEfuse2Bin and reading it back should produce an identical array. The computed I2C address at offset 0x85 should match for a known buffer. If the DLL can be stubbed, the byte pairs reaching DLL_GPLB32SetOptType should be captured and compared against the old sequence: 1,2 then 5,5 then 133,5.